On the achievement screen, when a character's view leaves out one achievement chain (for example, the warrior does not see the combo chain, which is second in the table), the row that follows does not track its own chain. Progress changes, a newly reached achievement and a claimed reward get sent to the wrong row, so the second row shows stale numbers and a wrong claim button. Separately, building the normal-attack combo data should not fail when there is no grouped config list.

In the param-change, achievement-change and reward handlers, AchievementManager picks the UI row for an item index. If the index is strictly greater than m_uiItemArr.Length it remaps it with idx - m_itemArr.Length + m_uiItemArr.Length; otherwise it passes the index as is to RefreshAchievementitem. The boundary is wrong. An index equal to m_uiItemArr.Length is outside the range the "as is" branch should handle, yet it falls into that branch and gets an unmapped row number. That is exactly the case where a left-out chain shifts the rows. The fix is to change all three comparisons to >=. The three copies must stay identical, or one event type will still go to the wrong row. I am keeping the existing remapping formula rather than rewriting the index lookup, because only the bound is wrong.

genNormalAtkAchievementData calls m_cfgIns.getGroupedList() and walks the result without checking it. If the list is null, I set m_targetComboList to an empty array and return, so later readers get an empty list instead of null. A test should log in a warrior, feed one page holding 3201 and both page-end messages, and take the second UIVisitor row. It should then check that a param change for condition 3 updates that row's label, that establishing 3201 shows its button, and that the reward reply hides the button again.